Confirming the resume prompt in the Ultimate menu after a relaunch does not bring the player back correctly. The player should return to the saved floor at the saved position, alive and at full HP. No test covers this relaunch path, so it can break unnoticed.

Today DungeonSaving always clears FullHP when it restores a floor, before it checks dung.fullSaving. On a partial save it also keeps the current HP and ST. After a relaunch, that leaves the player without the full-health refill and without saved values. I will move the FullHP reset inside the fullSaving branch. The test player factory in Prefabs also has to stop presetting HP_cur and ST_cur, because otherwise a fresh player looks healthy whatever the load code does. I still need to confirm that HP_cur gets set elsewhere once FullHP is true.

To test this across launches I need the Relaunch helper. It quits and resets EngineHost and makes FileBasedPrefs read back from disk by briefly pointing GAME_DATA_DIR elsewhere. Today the helper is private to MenusAndUiTests. I am moving it to the GameTest base class as a protected method so MenuFlowTests can use it, instead of keeping a second copy. In the base class it can call Path.Combine directly rather than the fully qualified System.IO.Path.Combine.

The new test does a partial SaveFloor on floor_catacombs and sets NeedLoading and loc. It then relaunches and checks that LoadDungWarn shows, clicks ButtonDungConfirm, and waits for the scene to load. It asserts the same position, that the player is alive, that HP_cur equals HP_max, and that there are no errors.